Signing up in the desktop client is not reliable end to end. A second registration with an email that already has an account should be refused with the localized "a user with this email already exists" message. A newly registered account should also still sign in with its original password after the user saves a profile change and logs out. Today neither of these is covered, and the second probably does not hold.

The test class already has a SignIn helper. It builds a screen, waits on the Ui.Until loop until the sign-in completes or an error appears, and reports success through a ref flag. Nothing exercises registration, though. The case that worries me is a profile save followed by a fresh login. If saving the profile resends or rewrites the stored credentials, the next login fails with a password that is in fact correct. The related risk is that a duplicate email either creates a second account or fails without a clear message. The fix itself lives in the membership and profile code, and I still need to look at how the edit-profile save builds its update.

I'll add a Register helper shaped like SignIn. It fills in RegisterViewModel, picks the "DE" country from Countries, hooks RaiseCreateAccountCompleted, and waits until the account is done or HasError is set. A fresh Guid-based email keeps runs independent. The test should pin down several things. The first registration succeeds. The second is refused with exactly LanguageLookup's A_USER_WITH_THIS_EMAIL_ALREADY_EXISTS text. The second also leaves the flag false. Sign-in succeeds before the edit. EditProfileViewModel's OnSaveExecute returns true when only LastName changes. After Logout through IMembershipService, sign-in with the same password still succeeds.